The Wake-on-LAN check keeps the driver's magic-packet wake setting in a two-letter local, `mp`, which says nothing about what it holds. Readers have to work out its meaning from context. The local should have a descriptive name, and the check's behaviour and messages should stay exactly the same.

The WoL check calls `ReadWakeOnMagicPacket(adapter)` and stores the returned `WakeMagicState` in `mp`. It then branches twice on that value. `Enabled` returns `WolCheckResult.Ok` with a message that the driver has wake on magic packet turned on. `Disabled` returns `WolCheckResult.Fail` naming `*WakeOnMagicPacket=0`. The name `mp` is easy to misread once the method has other adapter state around it. I'll rename it to `magicPacketState` so each comparison reads as plain intent. This matches the other readability cleanups in the agent, such as indexing `management["UUID"]` directly and using `UPDATER_FILE_PATH` instead of a redundant alias.

I'm doing a plain rename and leaving the structure alone. I won't turn it into a switch, because the early returns and the code that handles any other state should stay as they are. Both comparisons have to change together, or the build breaks. Behaviour doesn't change, so existing WoL tests, if any exist, should still pass. A useful test would pin down that Enabled gives Ok and Disabled gives Fail, each with the same message text as before.